When the errors dialog is opened from inside the container that already shows a particular action, clicking an error's action or module in the list still tries to navigate there. In extensions mode that hides the dialog and hands the screen to the work area, which is confusing when the user is already looking at that action. Callers that open the dialog this way need to be able to turn off click-to-navigate. Every other caller should keep today's navigation behaviour unchanged.

Today ErrorsDialog wires ctlRuntimeEvents_NavigateToActionRequest and ctlRuntimeEvents_NavigateToModuleRequest to always act on a click. In Global.WorkArea.ExtensionsMode they hide the dialog first so the work area can take over the screen. Nothing in the dialog knows where it was opened from, so it cannot tell when a jump would just lead back to where the user already is.

I'll add a public ShowNavigate property, true by default, and return early from both navigate handlers when it is false. Both static ShowErrorsDialog overloads get an optional showNavigate parameter, also defaulting to true, and the list overload sets the property in the initializer. The single-error overload passes it on to the list overload. With those defaults, every existing call site keeps working and behaves as it does now. I considered having the dialog work out its own context. An explicit flag set by the caller is simpler, because only the caller knows it is the action's own container. I also considered unhooking the event handlers, but a guard inside each handler keeps the wiring in one place.

The callers that open the dialog from an action's own container still need to be found and made to pass showNavigate: false; that is the other change. The name suggests the clickable links might also be hidden visually. For now this only suppresses the navigation, so whether the runtime-events control should also stop showing the items as links needs a look. A test should check that with the flag false neither handler hides the dialog or navigates, in either mode. It should also check that the default still navigates, and that the single-error overload forwards the flag.